The scene-building kit gives every new Button a "Text" child carrying the button's name. That is wrong for buttons that need no label, and callers cannot control the label they get. Empty GameObject fields are filled with bare objects, so code that colours or fades those markers finds no Image. Buttons should come without labels, and filled GameObject fields should carry a blank Image.

Right now Add<T> gives a Button an Image and also makes a "Text" child holding a Text set to the object's name. The label is forced on every button. The board and TV slot buttons and the menu items all get one whether they need it or not. Code that builds its own label, such as a menu item that needs its Text in a known field, ends up with a second label or has to search for the first. The better design is for Add to give a Button only its Image and let each scene add a label where it wants one. The menu scene can then make a "Text" label on demand, reusing one if it is already there. I also update the summary so it no longer promises a Text.

Fill currently turns an empty GameObject field into a plain object made by Make. Scene code probably colours or fades these objects, so I fill them with Add<Image>(name, parent).gameObject. The name and parent stay as they were, and the field now has a blank Image. Transform fields are not affected. A test should check that a Button made by Add has an Image and no children, and that a filled GameObject field has an Image.